Validating reputation options throws a null reference error when the Upgrade section is left out, where it should just report any problems it finds. A missing Upgrade section should pass this MinComfort/EveryDays check quietly, so a partial config does not crash option validation.

The check in OptionChecks dereferences o.Upgrade.MinComfort and o.Upgrade.EveryDays with no guard. When the Upgrade section is absent from configuration, Upgrade is probably left null by binding, so this iterator throws during enumeration instead of yielding messages. The check just above it, on PerClass and Max, also reads Upgrade. I need to look at whether it is already guarded. If not, it throws first and needs the same treatment.

I'm keeping the fix local: I'll wrap the existing condition with an o.Upgrade is not null test, so a null Upgrade yields nothing here. I could make Upgrade non-nullable with a default instance, but that touches the options type and binding, and this check alone is what fails. The bounds stay as they are: MinComfort from 0 to 5, EveryDays 0 or more. A test should run the checks with Upgrade null and expect no exception and no Upgrade message. It should also confirm that MinComfort 6 or EveryDays -1 still produces the message.